Our source comments and region labels still cite issue-tracker ticket IDs, such as the OTC-92 markers in the progressive loader's Load method. These IDs mean nothing to readers without tracker access and will go stale. The comments should describe the behaviour itself, with no ticket references.

In this loader's Load(StateLayer) there are two #region blocks whose labels begin "code fix for OTC-92 bug". One clears tree-item rule ids that do not match an existing post-process rule. The other makes each rule's condition node path start with its parent node. The descriptive part of each label already says what the block does, so I only need to drop the ticket prefix and mark each label as a "fix:". I am leaving the logic inside the regions alone, and the explanatory comments under them are already ticket-free.

This is the same cleanup I am doing in the RSTranslator output class, where FMTR and PLEA references come out of doc comments and inline notes. There, a comment that was only a ticket marker is deleted outright, and a comment with real content keeps its wording. Behaviour does not change, so no new tests are needed. A build, plus a search for any remaining ticket patterns, should be enough to confirm the cleanup is complete.